In the spin-the-wheel game, the wheel's power-spin image never reflects whether the current round is a power spin. It should show while the round is in power-spin mode, both at init and after a reset, and hide once the result comes in. Today players get no visual cue.

In Game, the three hooks ShowPowerModeBeforeSpin, ShowPowerModeOnReset and ShowPowerModeAfterSpin are empty non-virtual methods. GameSpin derives from Game, so it cannot supply its own behaviour for them. GameR implements GameCentre on its own and is a separate path; it needs its own image updates. The smallest fix is to make the three hooks virtual in Game and keep their empty bodies. Other derived games then keep doing nothing, and GameSpin overrides all three to toggle the wheel's powerSpinImg from powerSpinMode.

The ordering matters. A reset that is held back until the result is read before the result arrives. So the after-spin hook has to set the image again instead of simply hiding it. The reset handlers also need to read power_spin_mode from the reset data for this game, not only for RT1. A test should check three things. The image is visible at init and after a reset when the mode is true. It is hidden after a result with the mode false. Games that do not override the hooks are unaffected.